The struct hash codes across the Ebx types repeat the FNV offset basis and prime as raw literals, written in several forms: -2128831035, unchecked((int)2166136261), and unchecked((int)2166136261u). That is hard to read and easy to mistype. Every type should take these two values from one named source, and every hash value must stay exactly the same.

In this GetHashCode, hash starts at unchecked((int)2166136261u). Each field's GetHashCode is then folded in by multiplying by 16777619 and XOR-ing. Other types do the same thing with different spellings of the same starting value. Some cast the unsigned literal, one comments at length on why the cast must be unchecked, and others write -2128831035 directly. They all mean the same bits, but a reader has to check that. One wrong digit would quietly change a single type's hashes. I want a shared holder with Init (the basis as an int) and Prime. Each method then reads FNV1Hash.Init and FNV1Hash.Prime instead of literals.

Both should be const ints, so the single-field types' constant expression unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time and still needs the unchecked. Field order, the XOR mixing and the existing unchecked blocks stay as they are, so the results should not change. The unsigned-to-int conversion happens once, inside the holder. A test should pin known hash values for a few sample structs before and after, and confirm Init equals -2128831035.